The product classes used by the quoter, qtProduct and probably qtProductImage too, now live in the Quoter namespace and not in SytaBex.Models. The server sync code that uploads product images still refers to the old SytaBex.Models types. Because of that, it either no longer builds or no longer recognises the records it is meant to handle. Products and product-image records must keep syncing their images exactly as before, including the check that stops a save when an image fails to load, so that quotes and packages do not lose images on the server.

Today this sync code decides what to do with an image by checking the record's type against SytaBex.Models.qtProduct and SytaBex.Models.qtProductImage. ImageState returns the ImageSyncState of either type. ReadImage takes the bytes from ProductImage or Image. If the load failed, or if an image exists but gives no bytes, it stops the save instead of sending an empty image. CreateProperty in the contract resolver singles out ProductImageData on products and ImageData on product images, using typeof(...).IsAssignableFrom on the member's declaring type. PrepareImage reads the resolver's Resolved flag and passes it to PrepareUpload, together with whether record.ID is 0. Every one of these checks is tied to the old namespace.

qtProduct is now a class in namespace Quoter, so I will point all of these checks at Quoter.qtProduct and Quoter.qtProductImage. This file sits in Quoter.Integration.ServerSync, so the short names would probably resolve on their own. I still prefer the full names. If a SytaBex.Models type with the same name still exists, or that namespace gets imported here, the short name could become ambiguous. Worse, it could quietly bind to the wrong type. The IsAssignableFrom checks would then never match, and the image properties would be serialized wrongly with no error at all. That silent failure is the case I most want to rule out. The logic itself stays as it is: the same property names, the same failure rule, the same PrepareUpload call.

Other references to SytaBex.Models.qtProduct across the project still need a look, and so does whether qtProductImage really moved to the same namespace. A test should serialize a Quoter.qtProduct and a qtProductImage through the resolver and confirm that ProductImageData and ImageData get the special image handling. It should also confirm that a failed image load still stops the save.